In the entity timeline, opening an event's pane detaches the list from the visual tree and then re-attaches it. When that happens, the category filter toggles and the sort direction fall back to the values the timeline had when it was constructed, not to what the user last chose. A stale sort can also re-sort the list and close the event the user just opened. The toggles and sort should reflect the user's current choices.

Right now `_initialActiveCategoryKeys` and `_initialSortDescending` are readonly and set only in the constructor. The filter-change handler clears the selected event and message, then saves the new set through `_uiPrefs.SetTimelineActiveCategoriesAsync`. The sort handler resets `CurrentPage` to 1 and saves through `SetTimelineSortDescendingAsync`. Neither handler touches the initial fields. The filter toggles are probably reseeded from those fields in their Loaded handler. So when the open event's pane pulls the list out of the tree and puts it back, the toggles get the constructor-time values again. An outdated sort value then gets pushed back, which re-sorts the list and closes the event that was just opened.

The smallest fix is to make both fields mutable and update them in the same handlers that persist the preference. A null set is stored as empty, matching what gets persisted, so a "no categories" choice survives the reload. Reading the preference back asynchronously on Loaded is a possible alternative, but the model already holds the value. A test should change the filter and the sort, simulate the toggles loading again, and check that they show the latest values and that the selected event stays open. It is still worth checking that the Loaded handlers actually read these fields.